JSON serialization of this settings class writes the decrypted BoxNetPassword, GoogleCloudRefreshToken and GoogleDriveRefreshToken in addition to their Safe (encrypted) counterparts. The AuthAnvil and Pleasant passwords do not do this. These three should match them, so that JSON output carries only the Safe form and never the plaintext secret.

These three properties, BoxNetPassword, GoogleCloudRefreshToken and GoogleDriveRefreshToken, are marked XmlIgnore but not JsonIgnore. Their doc comments state that JSON output therefore includes the decrypted value alongside the Safe form, for example BoxNetSafePassword. According to the comments, the AuthAnvil and Pleasant passwords already carry JsonIgnore. So the plaintext appears in JSON only because these three lack that attribute. The fix is to add JsonIgnore to each and rewrite the doc comments so they no longer claim the plaintext is emitted. Each getter/setter probably still wraps its Safe counterpart, which stays serialized, so round-tripping should survive. I could change the getters or the Safe properties instead, but that would touch the encryption flow. The attribute change matches the pattern the class already uses.

I still need to check which JSON library supplies JsonIgnore in this file, so the attribute matches the serializer in use. I also need to check whether any JSON consumer reads these plaintext fields directly. A test should serialize an instance with these values set and assert that the plaintext keys are absent and the Safe keys are present. It should then deserialize and confirm the decrypted values come back.